When the app language is Hindi, the nakshatra lists give Purva Bhadrapada (index 24) and Uttara Bhadrapada (index 25) the same label. Both the short and the full names are affected, so users cannot tell the two apart in charts or reports. Each needs its own Hindi name.

With clsAppSettings.DefaultLanguage set to Hindi, getNakNames and getNakNamesFull probably return the same string at positions 24 and 25. The likely cause is a copy-paste in the Hindi tables, where the Purva Bhadrapada entry was reused for Uttara without changing the prefix. The fix is to correct the Uttara entry in both Hindi arrays, short and full. I need to look at the other files to see where those tables live. A lookup-time workaround that special-cases index 25 would be wrong; the data itself is broken, so the data is what I fix. While I'm in those tables I should also check the Purva/Uttara pairs for Phalguni and Ashadha, since the same mistake could be there.

The test sets the language to Hindi and asserts that index 24 and index 25 differ, in both the short and the full lists. Because DefaultLanguage is global state, the test restores English in a finally block so other tests aren't affected. This assumes English is the normal default, which still needs confirming.